Every manufacturer's counter reader records its readings through a statistic reference held by the reader instance itself. We want all readers to record counters into one shared statistic, keyed by the printer device they already pass in. That way collected counters end up in a single place and no reader depends on carrying its own handle. The counter values themselves must not change.

Today this reader builds a Counter, fills Total (and Mono on mono devices for the machine, copies and print-monochrome totals), and hands it to this.Statistic.AddCounter along with this.PrinterDevice. The printer total deliberately gets no Mono mirror. Because the device is passed on every call, the statistic needs no per-reader state. That is why I want the calls to go to a shared Statistic rather than an instance member. I'll write them as plain Statistic.AddCounter(this.PrinterDevice, counter) and keep the arguments exactly as they are.

In C#, a simple name binds to a member before it binds to a type. So this only means something different if the instance-level Statistic is removed or made static, which is probably in the common base reader. I still need to check that. The same rewrite has to reach every reader that calls this.Statistic. The other Ricoh and Riso readers follow the same pattern, and more probably exist elsewhere. If I miss one, it will either fail to compile or keep writing to a separate store.

The per-device logic stays untouched. Mono is set only when IsColor is false, the printer total keeps its default Mono, and the Riso Mono-plus-Color totals are still sums of their parts. A test should read a mono and a colour device. It should check that each counter type arrives in the shared statistic under the right device, with Mono equal to Total only for the mirrored types on the mono device.